When someone opens the alert list from the map and no GPS position can be obtained, the screen stays stuck in its busy state. This happens when location permission is denied, the lookup times out, or no fix comes back, and the user is never told why. Instead, the app should end the busy indicator and show a message saying the location could not be determined.

Right now the list view model deserializes Settings.MapPinAlerts and then awaits CrossGeolocator.Current.GetPositionAsync() with no guard, and it reads position.Latitude and position.Longitude directly. If the call throws, for example on a permission failure or timeout, the exception escapes. If it returns null, the property access fails. Either way Processing(true) is never turned off, so the spinner hangs. I'll wrap the call in a try/catch and treat any exception the same as a null position. I'll also treat a zero latitude or longitude as "no fix", which matches the check the alert-sending view model already does with lat != 0 && lon != 0. In that case I call Processing(false), show MessagesConst.LatLongNotFound through ShowErrorMessage, and return before building the list. That means importing LorlaLia.Common.Const, and Plugin.Geolocator.Abstractions for the Position type. A null or empty MapPinAlerts is a separate problem that this fix does not cover.

The test should clear the injected position environment variable, open the map, tap the list icon, and expect the LatLongNotFound message to appear instead of a frozen screen.